The data tests define their own private logger that collects only reported exceptions, and this duplicates the shared test logger. The shared test logger cannot expose reported exceptions as objects, so the data tests cannot use it. Each test suite should be able to use one logger that both records messages and lets assertions inspect the exceptions it was handed.

Today TestLogger implements ILocalOnlyLogger over a caller-supplied list of strings. Log adds the message, and Report adds ex.ToString() to the same list, both under a lock on that list. Any test that needs the actual exception objects, such as the DataTests checks on MigrateUserDb, has to keep its own ListLogger with a Reported list. I want to drop that copy, so TestLogger gains a Reported list of exceptions that Report also fills. The string entry stays, so callers that read the shared list see no change.

I add to Reported inside the same lock on logged, so both collections are updated together when reports come in concurrently. Reported is created per instance, so new TestLogger([]) in DataTests is enough. DataTests then needs the TestSupport using instead of Prism.Logging. The existing DataTests assertions on Reported, such as the unreachable-path case, should pass unchanged against the shared logger.